VectorUV.UNIT_NORMAL_U and UNIT_NORMAL_V, and AxisUV.AXIS_U and AXIS_V, read as null, so any code using these unit vectors or axes fails with a null reference. They should hold the unit U and V directions and the U and V axes through the UV origin.

In VectorUV, UNIT_NORMAL_U and UNIT_NORMAL_V are declared static readonly with no initializer, so as far as I can tell they stay at their default of null. The same gap exists in AxisUV, whose AXIS_U and AXIS_V are bare declarations, and these axes would naturally be built from the unit vectors. So the null in AxisUV does not come from VectorUV; each class has its own gap. I'll give each field an inline initializer: (1.0, 0.0) for U and (0.0, 1.0) for V, with the axes built from PointUV.ORIGIN_UV and the matching unit normal. Inline initializers keep each value next to its declaration and avoid adding a static constructor. PointUV.ORIGIN_UV probably needs the same treatment, and that still needs a look.

Initialization order is the main edge case. Static initializers run in the order they appear in the text. So I have to check that the VectorUV constructor doesn't read any static field declared below these two. UV_EPSILON is a const, so it is fine. Across classes, AxisUV's initializers will trigger VectorUV's and PointUV's type initialization on first access, which should be safe unless there is a cycle back into AxisUV. Tests should pin down that UNIT_NORMAL_U and UNIT_NORMAL_V are non-null with the expected u and v. They should also confirm that AXIS_U and AXIS_V have the origin as their point and the matching unit vector as their direction.